The logger does not keep threads apart, even though every public method appears to lock. Print, Error and Trace calls from different threads can write to the log at the same moment and interleave or corrupt it. Opening a second log while one is still open leaves the first one unfinished. When the generated log file name is already taken, the retry only happens if the exception message ends in the English text "already exists.", so on other system languages opening a log fails. Logging should be reliable across threads, repeated opens and locales.

Every public entry point of this logger (Print, Error, Trace, OpenItems, CloseItems, Serialize, Close and the method that opens a log for a path) wraps its body in lock (isClosed). isClosed is a static Object holding a boxed flag, the same as itemsClosed, which starts as static Object itemsClosed = true. The code assigns a new boxed value to that field whenever the flag changes. A lock taken on the old box does nothing to a thread that reads the field after the change and locks the new box. So two threads can be inside Print and Close, or Trace and the open method, at once. That is the race. Trace, OpenItems and CloseItems also lock itemsClosed, which has the same problem, but I am leaving that inner lock as it is.

The fix that fits is one private static readonly Object used only as a monitor. Every place that now locks isClosed will lock it instead. I don't want to stop boxing the flags to make the old lock work. The fields are used as both state and monitor, and splitting those two jobs is simpler and clearer. I'll add a comment on the new field explaining why it exists, so nobody goes back to locking a flag later.

The open method doesn't end an existing log before starting a new one. It resets modifiedPath and fs and goes on, so the old stream is never closed. I'll call Close() at the start, after the null check on path and before those fields are reset. Close already takes the same lock, and .NET monitors are reentrant, so calling it while holding the lock is fine. Its own comment says it does nothing if no file was created or it is already closed, so the first open is unaffected.

The name-collision loop opens with FileMode.CreateNew and catches IOException. It currently looks at e.Message.EndsWith("already exists.") to decide whether to retry with base-1.xml, base-2.xml and so on. Message text is localized, so on a non-English system every collision is rethrown. I'll check File.Exists on the same combined path instead and drop the unused exception variable. Access or path errors where the file isn't there still get rethrown, as the comment promises. If a file disappears between the failed create and the check, the error is rethrown rather than retried. I accept that.

Tests should cover three things. Several threads calling Print and Trace while another opens and closes the log, with the output still well-formed. Opening a log twice in a row, with the first file properly ended. Opening repeatedly in the same directory, producing the suffixed names without depending on message text. The reader is changing at the same time (UTF-8 input, empty elements, type checks, clearing the reference cache per document), so those tests are separate. Any log-output assertions they make through Logger.GetLog should keep passing.